An explorer's descriptor can define its own actions, for example on the server in the Server Explorer or on the player or agent an explorer is open for. Today nothing offers them: right-clicking in the explorer's tree does nothing. Users need those actions in a context menu, with each one enabled or hidden according to its state and run against that server or object, the same way report actions already behave.

The explorer object is an ExplorerContext that holds a descriptor, a server, a root id and a root object. It takes no part in running actions. The report context menu handler asks the ReportContext for its actions and their state, and runs them through ReportContext. The descriptor's ActionTree is never used. An action is checked and called with an ActionArgs built from an IController, so the explorer has to be a controller. I will make ExplorerContext implement IController. CurrentServer is the explorer's Server. CurrentReportContext is null, because the explorer is not a report. SelectedObjects is the single RootObject, or an empty list when RootObject is null, as in the Server Explorer. FirstSelectedObject is RootObject. I am also adding a public GetRootObject. Whether anything needs it, or whether the IController contract requires it, still needs a look.

The window code has to change as well. I will pull the menu-filling logic into one helper that takes the items and a controller. The report menu and a new tree menu handler will both use it, and the tree handler treats a null ActionTree as empty. The helper asks each action for its own state through CheckActionState. Hidden actions are left out, which the old report code did not do. The menu is suppressed when it contains no real MenuItem, so a menu holding only separators counts as empty. Tests should check three things. Actions on an explorer without a root get an empty selection. Actions on an object explorer get exactly that object. Hidden actions never appear in either menu.